The EchantillonsByDoctor edition control's code-behind does not build by itself. It uses the grid, paging buttons, labels, filter boxes and filter panel from its markup, plus the user's Profile and the unqualified name Commun, but none of these are declared in the class. The same gap affects several other list and edition controls. The code-behind should compile cleanly with every control it touches properly typed and Commun resolving to the intended class.

The code-behind of Modules_Editions_Controls_EchantillonsByDoctor refers to the export and paging image buttons (ImgBtnExport, ImgBtnDebut through ImgBtnFin), the status and count labels, the six filter image buttons, PnlFilter, the FilterTextBox fields for project, doctor, patient, visit, follow-up date and count, and the GVEdition grid. It also reads the user's Profile. None of these are declared in the class, so the class only builds if something else provides the fields. I'll declare each of them as a protected field with its Anthem or AnthemExtensions type in a Controls region. I'll also add a Profile property that casts Context.Profile to ProfileCommon. Each field name has to match the control ID in the markup exactly, including ImgBtnPrés with its accent, or the field will never get its control. I'm probably best off checking each ID against the .ascx rather than copying names over from the sibling controls. This one has LblTotalCount and LblDataTotalCount where the others have LblSeparator and PnlMenuEditionDetail.

The bare name Commun is probably ambiguous, because there is also an Objects.Commun namespace. A using alias inside the namespace, Commun = Objects.Commun.Commun, fixes it without touching every call site. The same pattern is applied to FollowUpInDAy, UserList, MedicalStructList and others. As a check, the project should build, and at runtime paging, filtering and export should still find non-null controls on this page.